The game scene's gun catalogue is empty today, so the shop has no coin guns page and a player can never buy or select any gun besides the starting pistol. The game scene should offer a coin-priced category holding the pistol free and a rifle for 100 coins. It should also be possible to select the rifle from stdin the way a shop button would, so the shop flow can be exercised end to end.

At present GameScene builds only the pistol and hands EquippedGunModel an ItemsCatalogueModel whose itemsCategories is an empty array. Nothing on the economy side has a category to sell or a gun to select. I'll add a second GunModel, the rifle, reusing the same gunEffects prefab. I'll put both guns in a CoinsItemsCategoryModel with two groups: the pistol with no price set, and the rifle at 100. Its randomItemPricesPerPanel gets a single 100. That category becomes the catalogue's only entry. I'll expose it as a public readonly field, CoinGuns, rather than building it inside the economy code, because the catalogue and the shop must share one instance. Economy then takes it as an argument for its assets (a CoinsItemsCategoryController) and for the game scene page, whose rifle button is built from GetItemAt(1).

Index 1 ties the button to the group order, so the rifle has to stay second. That is an edge worth guarding. Other changes follow from this. The service locator now also needs SelectedItemModel and CurrentItemsPanelModel. Program's stdin dispatcher also can't construct a message like RequestSelectItemMessage, which has no parameterless constructor. It therefore falls back to the generator a button holds and prints a line when no button sends that type. A test should check that typing RequestSelectItemMessage dispatches the rifle selection and that the catalogue holds exactly one category with both guns.